The test scene builder in the static Build class can't set up vehicles yet. Garage, editor and level scene tests each need the same vehicle roster, weapon list, prices and paint colours, plus a vehicle object with a paintable body and weapon slots, and optionally a drivable version. Without one shared definition, each test recreates this by hand, and the copies drift apart.

The static Build class has small helpers such as Obj, which creates a GameObject with an optional parent and active flag. There are probably also helpers it relies on, Add<T> and Mat, but the class has nothing about vehicles. Scene tests for the garage, the editor and the levels all need the same catalogue: the vehicles Buggy, Truck and Monster priced 0, 6000 and 15000; the weapons Machine Gun and Rocket Launcher at 500 and 2500; and white, red, blue and black paint jobs. I'll put these in static readonly arrays with parallel indices so every test reads the same data instead of repeating literals.

I'll write one Vehicle factory with a drivable flag instead of two separate builders. Every vehicle is created inactive. It gets a "Body" renderer whose first material is "NAME Paint", returned through an out parameter so tests can check colour changes, plus a Glass material, and one inactive child for each weapon. The drivable variant also gets the Player tag, a Rigidbody, a BoxCollider, an RCC_CarControllerV3, and a Turret child with a turretController that points at itself and has turnSpeed 5. I still need to confirm that the "Player" tag exists in the project settings and that Add<T> parents and names its objects as I expect. Tests should check the child names, that weapon children start inactive, and that the paint material is the first one on the Body.